The safe-area update code in our views uses cryptic abbreviations like `ssap` and `sai`, and related code elsewhere has similar names. This makes it hard to read and review. Rename these locals to descriptive names, keeping behaviour exactly the same.

Right now the safe-area update in this view returns early when `_viewModel` is null. Otherwise it fetches an `ISafeAreaInsetsProvider` from `DependencyService` into `ssap`, asks it for insets into `sai`, and assigns those to `_viewModel.SafeAreaInsets`. It then reads the status bar height and sets `SafeAreaStatusBar` to a top-only `Thickness`. The names say nothing unless you already know the interface. I'm going with `safeAreaInsetsProvider` and `safeAreaInsets`, which simply spell out what each value is. That is clearer than inventing a helper or shortening the names differently.

This is purely a rename of locals. The null guard, the call order and the assignments all stay as they are. The sibling base view has the same block, so it gets the same names for consistency. I'm leaving its missing null guard alone, since that is outside this task. Similar abbreviations nearby (`cx`, `fcp`, `fcs`, `svt`) get the same treatment. No new tests are needed beyond confirming that the build succeeds and the safe-area padding still applies.